When the socket connect times out, the client throws from the connect-completion call instead of reporting a clean failure. Even after a successful connect, the socket is left non-blocking while receive and send timeouts are applied. The connection should fail cleanly on timeout and then behave as a normal timed, blocking socket.

Right now the connect code waits on the async handle for DEFAULT_TIMEOUT and stores whether it was signalled in success. It then calls _Socket.EndConnect(result) no matter what. When the wait has timed out, that call probably throws or blocks instead of letting us fall through to the failure branch. I'll only call EndConnect when success is true. The handle is still closed and result is still cleared on both paths, so nothing leaks.

The second problem is Blocking = false, which is set once right after the connect and again after InitConnection. On a non-blocking socket the ReceiveTimeout and SendTimeout that we set next do nothing. Reads and writes would return would-block instead of honouring those timeouts. I'm switching both spots to Blocking = true so the timeouts behave as intended. The send and receive code probably assumes non-blocking behaviour somewhere, so it still needs a look.

A test should pin down two things. A connect to an unreachable endpoint should take the failure path without an exception. After a successful connect, a read with no data should time out after about DEFAULT_TIMEOUT.